The headless "click" command presses any active button, even while a popup covers the screen. A real player could never reach those buttons. Scripted runs should behave like a player: while a popup is open, only the popup's own buttons respond, and a click on anything else should report that it is blocked.

Today the "click" input finds the named button through Host.Find(name, index) and invokes onClick whenever a Button component exists. The only failure report it gives is "no active button". Nothing checks whether a popup sits on top, so a script can press buttons that are covered and reach states a player cannot. I'll look up an open Gameplay.PopupController with FindObjectOfType. If one exists, I'll check whether the button's transform is the popup or one of its descendants by walking up the parent chain. This is simpler than simulating raycasts through the UI, and it matches the rule that a popup takes all input.

If the button lies outside the popup, the command prints that the open popup, by its name, covers the button, and it does not invoke. If no popup is open, behaviour is as before, and the message for a missing button stays unchanged. I'm assuming FindObjectOfType only returns active objects. That probably holds, but it still needs a check for inactive popups such as EndgamePopup, which the scene builder creates inactive. If two popups are open at once, only one is considered. A test should pin three cases: a click outside an open popup is refused with the message, a click on a popup button still fires, and a click with no popup open fires.